When photos are imported to build POS/KML entries, the XMP reading goes through a small generic helper that is used in only one place and hides what can fail. The code should read plainly and show that a photo that cannot be read, or has no XMP block, counts as lacking coordinates.

Right now each new image is read in two guarded steps. TryGet wraps JpgFile.LoadFile, and a second TryGet wraps file.Images[0].Xmp, with a null check on the file in between. The outcome is what I want: any failure gives a null xmp, and excount goes up. But the generic TryGet<T> with a class constraint is heavier than this one call needs. It also splits a single "read the first image's XMP or give up" operation into pieces. I'll replace it with one try/catch around the whole chain. It assigns a JpgXmp local and sets it to null in the catch. If LoadFile returns null, the access then throws and is caught the same way, so the result stays the same.

Once that call site is gone, TryGet has no purpose. I'll delete it, but first I need to check that nothing else in the class calls it. I'll also update the comment to say unreadable files count as lacking coordinates. A test should check three cases, none of which throws and each of which increments excount: a corrupt JPEG, a JPEG with no XMP, and a missing file. It should also check that a valid geotagged photo is still converted.